The TextBoxDisplay form has needless noise in it. The event wiring in the designer setup casts both arguments of Delegate.Combine to Delegate for no reason, and the cleanup condition wraps `this.IsNew` in parentheses it doesn't need. This makes the code harder to read and review. It should read like ordinary hand-written C#, and it should behave exactly as it does today, like the other forms being tidied the same way.

In the designer setup, `checkBox1.Click` and `Load` are each assigned `(EventHandler)System.Delegate.Combine((Delegate)..., (Delegate)new EventHandler(...))`. The inner `(Delegate)` casts do nothing. Delegate.Combine takes `Delegate` parameters, and an `EventHandler` converts to `Delegate` implicitly. Only the outer cast back to `EventHandler` is needed, because Combine returns `Delegate`. I'll drop the two inner casts on each line and keep the outer one. Combine accepts a null first argument, so the first subscription behaves as before. Further down, the cleanup test `!(this.IsNew) || this.RefCount > 0` becomes `!this.IsNew || this.RefCount > 0`. Unary `!` binds tighter than `||`, so the meaning doesn't change. The comment above that test describes when the flags are reset, and it stays accurate.

I'm choosing not to rewrite the wiring as `+=`, even though that is the more idiomatic form. These members are assigned directly here, and I haven't checked that `+=` would compile or mean the same thing against the stub types. A smaller cleanup is safer. I'm also leaving the `this.Properties()` calls as they are, since they carry no cast in this file. The sibling forms get the same kind of tidy-up. There's no behaviour to test beyond the current tests still passing: checking Read Only still fires `checkBox1_Click`, the form load still runs `Form1_Load`, and cleanup still resets the flags only for objects that are not new or are still referenced.